The EnemyStickman class keeps its health and its chase, attack and busy state in fields with unreadable names. Tests and the demo program have to read those fields by those same strings. Give the fields and helper methods names that say what they hold, so the damage and reset logic and the checks against it are easy to follow.

In EnemyStickman the health field is OLEFFOBOHJD, the chasing flag is MMJAGKFGINL, the attacking flag is CFKJLKCLMIK, and another flag, APNOHKODOAM, I am calling _isBusy. Helpers such as LDLFCPAIFDK, IJJFNEGAPLL, AEGCHLFJNAE and PJHICJFNKKB are just as hard to read. I'm renaming them to _health, _isChasing, _isAttacking, _isBusy, ChaseAndAttack, IsAlive, Die and AttackRoutine. The throw-damage path also has a totalDamage local that only copies the loaded value, so I'm dropping it and subtracting the truncated value directly. The truncation behaviour and its comment stay as they are. The Play("Run") call switches to a RunAnimation name, which probably needs a check that it is defined with that value.

The harder part is that the tests and this demo program reach private fields through Host.Get with the field name as a string. A rename won't show up at compile time there. Every Host.Get call that uses "OLEFFOBOHJD" or "MMJAGKFGINL" has to move to "_health" and "_isChasing" in the same change. If one is missed, it breaks at run time instead. The existing tests already pin down the behaviour. A throw hit after the reload takes health from 10 down to 1 over three hits, and OnReset brings health back to 10, reactivates the head and leaves _isChasing false. They should keep passing unchanged apart from the field strings.